Two problems in auto-detection. When two instruments advertise over mDNS from the same IP address, as behind a LAN gateway, the scan reports only one of them, so the second instrument cannot be found. Separately, when the query for USB serial devices returns nothing, the COM port listing can miss serial ports the operating system plainly reports. Each instrument advertised should produce its own entry, even if addresses repeat. Every system COM port should be listed whatever the USB query gives.

The mDNS path in AutoDetect raises FoundmDNSDevices with AvailableDevicesIP, a list of host addresses. Two distinct service instances on one address probably collapse into one entry, most likely through address-based de-duplication or an address-keyed collection. Only one host is then reported even though two instruments with different serial numbers answered. The fix belongs where answers are gathered: keep one entry per advertised instance, not per address. Filtering out repeated announcements of the same instance is still fine. To pin this, I advertise two profiles with serials SN1 and SN2 on the loopback address, inside an isolated network namespace so no other host's announcements get in. I run a scan with mdns on and vxi off, and expect exactly two "127.0.0.1" entries.

For serial ports, COMPorts.GetAllCOMPors probably builds its list mainly from the USB device query. When that query returns nothing, ports it would have named are probably lost instead of coming from the plain system list. The wanted result is the union of both sources. The system port names are always the base, and USB details are added when present.

The test compares the listing with System.IO.Ports.SerialPort.GetPortNames(), after Distinct and ordering, against the result ordered the same way. It makes no assumption about order and allows the system to repeat names. On a machine without USB serial adapters, that pins the empty-query case directly. The method name keeps its existing spelling because callers use it.